The app has two separate definitions of where vehicle profiles live, and they disagree: one uses "Profiles" and "ProfilesDefault" under app data, the other a single "profiles" folder with the defaults inside it. Profiles written through one are not found through the other. I want one layout used everywhere. The default-profiles check should also treat an empty defaults folder as missing so the shipped profiles get restored.

Right now the ApplicationPaths in CaltaZo.Common puts user profiles in "Profiles", defaults in a sibling "ProfilesDefault", the localization file inside the defaults folder, and temp and updating folders under the cache. The copy in CaltaZo.ProfilesV2 nests everything under "profiles": "default", "localization.xml" and "updating" sit inside it, and temp is "profiles" under the cache. I'm keeping one class, the Common one, and giving it the ProfilesV2 layout, because the V2 profile code already writes there. Then I delete the ProfilesV2 copy along with its DefaultProfilesHelper and AddRange pieces, and add using CaltaZo.Common where callers need it. The DefaultProfilesHelper partial that writes the shipped zips moves into the Common namespace so it merges with the Common class.

AllFilesExist currently passes as soon as both folders exist, even if they are empty. I'll make it require the defaults folder to exist and hold at least one file. Because the defaults folder now sits inside the user folder, that also covers the parent. Some edge cases still need a look. Older installs keep their data in "Profiles"/"ProfilesDefault", and on a case-sensitive file system that data will be orphaned, so a migration may be needed. Code that lists UserProfilesPath must now skip the "default" and "updating" subfolders and the localization file; it probably filters by the profile extensions, but I'll check. Tests should cover the resolved paths and AllFilesExist for three cases: no defaults folder, an empty one, and one with a file.